The report form opens a new handle to the current user's BelteTix registry key every time it reads or writes a saved setting: the value-name list, the default report, the language, and each remembered control value. None of these handles is ever closed, so they stay open until the garbage collector finalizes them. Opening the form repeatedly piles up open registry handles. Every access should release its handle right away. What is stored, the defaults written on first run, and how saved values are restored must stay exactly as they are.

Right now every registry touch in this form goes through `Registry.CurrentUser.OpenSubKey(@"Software\\BelteTix")`, or its writable overload, and then either calls a method on the result inline or assigns it to a local `regeditRootKey`. In neither case is the `RegistryKey` disposed. That includes the `regRootDegerler` field initializer, the reads in `CreateReportReg`, and the per-control restore logic for RadioGroup, LookUpEdit, CheckEdit, SearchLookUpEdit, CheckedComboBoxEdit, GridLookUpEdit and BarEditItem. So each form instance leaks one handle per setting it touches, and the BarEditItem branch can open the key twice in a single read.

The writes are easy to fix. Each one is a single statement following the open, so I can turn the local declaration into a `using` that governs the statement right after it. The comments sitting between the two can stay where they are. In the CheckEdit branch the governed statement is the whole if/else that picks "1" or the other value, so both paths write through a key that gets disposed afterward. The values written ("0", "Tur", "", "1", the SelectedIndex) do not change.

The reads need more thought. Almost all of them are expressions buried inside assignments, inside `Convert.ToInt32`, or inside an `if` condition, so wrapping each one in a `using` block would mean breaking every expression apart. I'd rather add two small static helpers: one that opens the key, returns `GetValueNames()` and disposes, and one that does the same for `GetValue(name)`. Each call site then stays one expression and keeps its existing `.ToString().Trim()` chain. The helpers have to be static because a field initializer can't call instance members, and `regRootDegerler` is initialized that way. Inside `CreateReportReg` the local array is refreshed in one line, so a `using` around that single statement is enough there. I also considered keeping one key open for the form's lifetime and disposing it with the form. That touches the dispose path and holds a handle longer than needed, and opening per read costs little here.

Disposing right after `GetValue` is fine because the returned object is already a plain string or int, with nothing tied to the handle. The trade-off is that each read now opens and closes the key. The BarEditItem branch still reads the same value twice, now as two short-lived opens instead of two leaked ones.

Some behaviour stays as it is. If the BelteTix key is missing, `OpenSubKey` still returns null, and `GetValueNames` or `SetValue` on it still throws a NullReferenceException, because a `using` over null just skips disposal. If a listed value somehow reads back as null, the `.ToString()` still throws. The "System.Object" guard and the Convert.ToInt32 FormatException path are also untouched. I'm only changing handle lifetime here, not fixing those. Other forms in the project probably open this key the same way, which is worth a look, but that is outside this file.

A test should set up a scratch BelteTix key, construct the form, run `CreateReportReg` and the control restore path for each editor type, and check two things. First, on the first run the expected default values and types are written. Second, on a later run the same EditValue and Checked states come back as before. Ideally it would also confirm that repeated form construction does not grow the process's registry handle count.